After an employee is picked, using Select Area again shows only the areas belonging to that employee, for example just "Bar". It should show every area the user may see, as it did the first time. Otherwise, once an employee is picked, the user cannot move to a different area.

The main form's command runner hands each command the current area's GroupId and AreaId, the picked area's SiteId, the current EmployeeId and the RosterDate. The area prompt reads EmployeeId and SiteId like any other command. So after an employee is chosen, it filters the areas down to that employee's. The test already walks through this: pick an area, then an employee, then the area picker again. The third listing currently expects only "Bar".

I'll keep passing the context to every other command, since the employee picker needs the site. For the area prompt alone (a PromptForArea instance) I'll skip SiteId and EmployeeId. GroupId, AreaId and RosterDate stay as they are. The test should then pin the third listing to equal the first, which is "Bar", "Kitchen" and "Lounge". The status-bar text check still holds.